The dental and bone/soft-tissue chart reports decide between permanent and deciduous teeth by comparing the dentition ID against the bare number 418 in many places, and in one spot a code of 419 stands for deciduous. Nothing in the code says what these numbers mean, so readers have to guess, and one check even carries a misleading "Baby Tooth" comment. I want these comparisons to read as named dentition kinds, consistently across the report views and helper classes. Which images load and which chart titles appear must not change for any chart.

In the bone and soft tissue report view, every branch that picks tooth images or sets the "chartName" report parameter first checks the species (SpeciesID or speciesid equal to 1 for canine, anything else for feline). It then tests whether DentitionID, or the local dentitionid, equals 418. When it does, the code runs the permanent-teeth path, checking File.Exists on upperFilePath and the related files. Otherwise it falls to the other path. The same literal shows up in the summary chart branches and in both the saved-chart and ad hoc report paths.

The problem is readability and consistency, not behaviour. 418 is a lookup value for permanent dentition, and 419 is deciduous, as the view model shows with its pDentitionCode check. Neither meaning is written anywhere near the comparisons. With the literal copied across the occlusal chart, dental summary, diagnosis/procedure tables and bone/soft tissue reports, a reader can easily take one value for the other. The "//Baby Tooth" note beside a 418 check in another report suggests that has already happened.

I will compare against a named dentition type instead, casting (int)DentitionType.Permanent and, where the deciduous code appears, (int)DentitionType.Deciduous. An enum fits because DentitionID is stored and passed around as an int across these classes. Casting at the comparison keeps every property and parameter type as it is, so nothing that loads or saves charts has to change. I could add a helper such as an IsPermanent check on the chart object instead, but that only reaches places that hold such an object. Several call sites here work on plain locals like dentitionid, iDentitionID or pDentitionID, so a cast-and-compare covers all of them uniformly.

Behaviour must stay exactly the same, so the enum members have to carry the values 418 and 419, and I need to confirm that before relying on them. I am not reshaping any branch. Some of the chartName branches set the same title on both sides, and I leave that structure alone because this pass is purely about naming. The SpeciesID == 1 checks are also literals, but they are a separate concern and I keep them out of this change so it stays easy to review.

The same substitution has to go everywhere the literal appears: the view model's first-time flag logic, the dental chart image class and its summary titles, the bone/soft tissue graph class, the occlusal chart report, and the diagnosis/procedure list reports. That includes the compound condition that gates the PAL/BR display. Other files probably hold more occurrences, so I will search the whole solution for 418 and 419 used as dentition codes rather than trusting memory. Each touched file also needs the namespace that declares the enum to be in scope.

A test should pin down that the permanent member equals 418 and the deciduous member equals 419. It should also check that, for both species, a chart with DentitionID 418 still selects the permanent image path and title, while any other ID takes the alternative branch. For the view model, DentitionID 418 with a DentitionCode of 419 should still leave IsFisttime false, and every other combination should leave it true.